Gift card requests need order ids that keep counting up across runs and carry the register's own prefix. That way, ids from different registers and sessions never collide at the gift card service. Today the repositories give no way to read or save the next gift order id, and no way to get the register's prefix.

Right now ICyraVelConfigurationRepository only looks up a configuration row by type. ICyraVelRepository offers MaxOrderId, service-call lookups and order-id queries, but nothing persists a running gift order counter or supplies a per-register prefix. The order number generator probably needs both, so I'm adding GetNextOrderId and UpdateNextOrderId to the configuration repository. The counter goes in the BaseFenrodexOrderId configuration row rather than being derived from MaxOrderId. I'm also adding GetOrderIdPrefix to the CyraVel repository, which returns the TerminalID from the CyraVel configuration.

Edge cases: when the row is missing, the next id is 1, and the update creates the row with Name and Type set. Values are parsed and written with InvariantCulture. The implementing classes, and any fakes of these interfaces, have to gain the new members. The number generator itself still needs a look.

A test should check that successive generated ids go up and survive across runs. The gift card tests against the in-process gateway call OrderNumberGenerator.GetNewOrderNumber for each request.